The saving pot has no coverage in the store and supervisor tests. Nothing checks that terrain upgrades fill the regular pot and stop at its cap. Nothing checks that breaking a full pot through a purchase that billing does not confirm leaves the pot full, unbought and with no diamonds granted. Nothing checks that the activity pot fills from activity slot-machine costs up to its cap and then becomes buyable. I want a test that pins these behaviours down so a regression in any of them is caught.

The store tests already cover windows such as the new-player pack. The saving pot, reached through GameEntity.DataCtrl.SavingPot, has nothing. It is driven by events: "Event_OnTerrainUpgradeAdded" should add diamonds to the accumulated count, and "Event_OnSlotMachine_CostProp" should feed the activity count. Both counts have caps. In the test harness, billing answers unpaid, so breaking the pot must not grant anything.

I'll write one end-to-end fact in the same style as the neighbouring tests, using Open, Click, Count and StartedGame.Wait. I won't poke pot internals directly, because the point is to catch wiring regressions in the event handlers and the window. The test asserts the pot is open, then calls ResetAccumulateDiamondCount for a known start. One upgrade should give 20. Two more should reach 50, not 60, which is what tests the clamp. Then the test opens UISavingPotWindow and checks that the ProgressBar/AccumulateCount text reads "50/50". It clicks PurchaseBtn and waits 1.5 seconds. After that, ThisRoundIsPurchase should be false, the count should still be 50 and the diamond balance unchanged. The test then closes the window.

The activity pot has no reset call I'll rely on, so I read the current GetActAccumulateCount first. Adding 30 should give the minimum of 100 and the prior value plus 30. A further 100 should then make IsActSavingCanBuy true. Hard-coded 20, 50 and 100 tie the test to the current config values. That coupling is acceptable here, and the comments state those values. No production code needs to change.